Starting a new game no longer goes straight to the first choices: the player now has to press "Continue" once before "Ask the guesthouse owner for advice" appears. The view tests still click straight through, so they can't reach that choice. They should follow the real opening flow again.

The two view tests, ChoiceTaggedForAMapLabelIsLaidOutThereAndGoesOn and ContinuingTheSavedGameShowsTheLinesReadBefore, call Start with a fresh flag and a list of labels. Start probably clicks each label in order. Right now they go from "New game" directly to "Ask the guesthouse owner for advice". The new game opening now puts a "Continue" step in between, so that click finds nothing. The smallest faithful fix is to add "Continue" in that position in both calls. I prefer this to teaching Start to skip the opening by itself, because the tests should walk the path a player walks. The scene setup now points the game's web requests at a local server by default, which is probably what lets this opening run under test.

One thing to watch: "Continue" now means two things. It is the opening's button, and it is also the resume button in the second test's Start(false, "Continue"), which stays as it is. I need to make sure each click hits the intended button. The tests should still pin that "Ask about Ayutthaya" lands in the "@ayutthaya" group, and that resuming the save shows "The city is already awake when you step out of the guesthouse."